The board-mark data sent to the remote control no longer builds: the course board's page identifier is now a Guid, not a string. The board-changed handler, the full snapshot of board marks, and the lookup for a single board's mark item all still compare or assign it as a string. The remote control should keep getting string board ids exactly as before, and each board must still match its cached mark item. Otherwise switching boards reports no old or new item to the remote.

This mark-data class keys everything by a string BoardId. Instance_CurrentBoardChanged finds the old and new BoardMarkItem by comparing r.BoardId with arg1.PageGuid and arg2.PageGuid. The snapshot builder sets currentPageGuid and boardMarkDataModel.CurrentBoardId from board.PageGuid, and it gives each item in Course.Instance.BoardList a BoardId from b.PageGuid. The single-board lookup also compares against board.PageGuid. CourseBoard.PageGuid is probably a Guid now, so every one of these spots is a type mismatch. The same conversion is needed in the other models that read PageGuid, such as the board data model, the media status model and the resource's board lookup.

I could make BoardMarkItem.BoardId and CurrentBoardId into Guid. But this model is probably serialized and sent to the remote control, and other models also keep board ids as strings. Changing the wire type would spread into the clients. So I keep the strings and convert at the edge with PageGuid.ToString(). I use the default format everywhere, so the ids I write and the ids I compare are always built the same way. That matters because the cached DataList is filled by the same snapshot code that the lookups later search.

The null handling stays as it is. The board-changed handler already dereferences arg1 and arg2 without a check, and the single-board lookup returns null before reaching the comparison, as it does now. A test should build a snapshot with a few boards and check two things. First, CurrentBoardId and each item's BoardId should equal the matching PageGuid.ToString(). Second, after a board switch, BoardChanged should receive the cached items for both boards, not nulls.